The guild client no longer matches the server's protocol definitions, which changed. The response status enums for join processing, promote/demote, gold donation and guild chat were renamed, and the old values no longer exist. The client needs to match the new names so the build succeeds and each server outcome still shows the same dialog text as before.

In the notifications view, the handler for a process-join response switches on msg.result. It maps INVITER_NOT_HIGH_ENOUGH_RANK to the rank message, INVITER_NOT_IN_GUILD and PROCESSOR_NOT_IN_GUILD to DIALOG_NOT_IN_GUILD, and REQUEST_ALREADY_PROCESSED to its own string. Everything else falls to the default. Now that ProcessJoinResponse.ResponseStatus uses the new naming, I need to map each old case to its closest new value: FAILED_HANDLER_INSUFFICIENT_RANK, FAILED_GUILD_NOT_FOUND, FAILED_HANDLER_NOT_GUILD_MEMBER and FAILED_REQUEST_ALREADY_PROCESSED. The string-table keys stay the same, so users see the same messages.

The tricky case is INVITER_NOT_IN_GUILD. The new enum appears to describe that situation as guild-not-found, which is a slight change in meaning, so I'm leaving it on the same not-in-guild text. Any new status I don't map goes to the default branch. The same rename has to happen in the chat, perks, donate-dialog and promote/demote handlers. A test should feed each new status into the handler and check the string key it picks.